Manual page breaks set on rows or columns don't survive saving a workbook and loading it back, in at least one of the supported formats. Setting PageBreak on a row should round-trip through both .xlsx and .xls, so that printed layouts users set up are kept. The existing round-trip test should cover page breaks and frozen rows too.

The BIFF sheet reader and writer have no handling for HORIZONTALPAGEBREAK or VERTICALPAGEBREAK, so a row or column PageBreak is simply dropped. The .xlsx reader never looks at rowBreaks or colBreaks either. In both formats a break is stored as the 1-based row or column just before it. A PageBreak on row index i therefore becomes i + 1 on save, and a stored value becomes at - 1 on load. Zero has to be skipped so it never maps to index -1. The .xlsx writer side probably still needs a look to confirm it emits the breaks.

The existing round-trip theory already runs for both .xlsx and .xls, so I'll extend it rather than add a new test. It sets Rows[1].PageBreak and Rows.Frozen = 1, then asserts that row 1 has the break and row 0 does not. The negative check catches an off-by-one in the id mapping. Frozen probably already round-trips, but pinning it in the same workbook costs nothing, and it sits next to the break data.